In the main window, the picture list is meant to show a Delete button on each row, but it doesn't work as expected. Rows loaded from an existing album show no Delete button, the list has no third column for the buttons, and clicking a Delete button does nothing. Each row's Delete button should delete that photo, just like the toolbar Delete button. Also, "Add photo to album" and "Extract Album" can be clicked before any album is chosen, even though both need one. They should stay disabled until an album is selected, including after the album dialog closes.

Today the list view gets only two column headers, ID and Tag, yet `SetDeleteButtonColumn(2)` names a third column. Nothing creates that column, so the delete buttons have nowhere to be drawn. The comment beside it says rows added by `btnAddFile_Click` carry the "Delete" sub-item. `LoadPhotoAlbum` builds rows with just the ID and the tag, and its summary admits those rows lack the sub-item. So an album opened from the vault shows no buttons at all. Even where a button is drawn, the form never subscribes to the list view's `ListViewExBeforeItemDelete` event, so a click goes nowhere. Separately, `EnableDisable` has an empty body, so `btnAddFile` and `btnExtractAlbum` stay enabled whether or not `cbAlbumNames` has a selection.

I'll add the third column with an empty header, since the cells supply the text. I'll also have `LoadPhotoAlbum` append "Delete" to every row, so loaded and imported rows look the same. For the click, I'll handle `ListViewExBeforeItemDelete` on the form and wire it in the designer initialisation next to `SelectedIndexChanged`. Rather than writing a second delete path, the handler selects the clicked item and calls `btnDelete_Click`. That way the database removal and any confirmation stay in one place. The event hands over an index, and a click below the last row yields -1, so the handler must ignore negative values. I should check whether `btnDelete_Click` acts on all selected items. If it does, a row clicked while other rows are already selected could take them along. That needs a look, and if so, the handler should clear the selection first.

For enabling, `EnableDisable` will set both buttons from `cbAlbumNames.SelectedItem != null`. After the album dialog closes, the drop-down is reloaded by `LoadDropDownAlbumList`, which may change or clear the selection, so `EnableDisable` has to run after it. I still need to check whether the album combo's selection-changed handler and form load already call `EnableDisable`. If they don't, the buttons won't follow the user's choice.

A test should load an album with several photos and check that each row has three sub-items, the last being "Delete". Clicking a row's button should delete exactly that photo from both the list and the vault. A click below the last row should do nothing. On startup with no album selected, both buttons should be disabled. Selecting an album should enable them, and they should stay correct after adding or deleting albums in the dialog.